Opening the task details form can fail without a trace, or crash outright, for reasons that have nothing to do with the task. The form appends start and end timings to a diagnostic text file next to the executable. If that file cannot be written (read-only install folder, file locked, no permission), loading, localisation and Outlook genealogy setup blow up. Separately, any real error while loading the form is silently discarded, so users see a half-filled form with no explanation. The timing log should never block the form, and genuine load failures should be logged and reported to the user.

Today frmTaskDetails_Load, InitializeGenealogiesForOutlookPlugIn and Localise each write a start line and an end line to TaskLoadTime.txt under Application.StartupPath with System.IO.File.AppendAllText, and none of those calls is guarded. In frmTaskDetails_Load the first write sits before the main try block, so an IO or permission exception there escapes the Load handler entirely. The closing writes sit after the try/catch/finally, so even when the body succeeds, a failed append throws at the very end. The same pattern repeats in the two helper methods, which are probably called from inside the load body, where their exceptions would then be swallowed by its catch and cut the load short.

The second problem is that catch. The main body of frmTaskDetails_Load ends in an empty catch { }, so anything thrown while populating the form disappears. The finally still resets iTaskLoad to -1 and clears CalledFromLoadMultipleTaskDetails, which is good, but nobody learns why the form came up incomplete.

My approach is to treat the timing file as purely best-effort: wrap each AppendAllText in its own try with an empty catch. I considered pulling the six writes into a small helper that swallows failures, which would be tidier, but the task is to stop the failures, not restructure the diagnostics, and keeping the writes in place keeps the messages and their positions exactly as they are. An empty catch is right here precisely because this is a diagnostic side channel; reporting a failure to write a timing log would be worse than the problem.

For the real load errors I want the opposite: the catch should take the exception, record it through oTools.ErrorLog with the full ex.ToString(), ex.Message, the method name "frmTaskDetails_Load", this.Name and "WorkBreakDown", and then show ex.Message in a MessageBox. The ErrorLog call itself goes in its own try with an empty catch, because if logging fails I still want the user to see the message and I don't want a second exception to escape from inside the catch and skip straight out of the handler. I need to check that oTools is a field already available in this form. I assume it is, since the call reuses it rather than constructing anything.

Edge cases: the finally block must still run and reset its counters whether or not the catch throws. The guarded ErrorLog means the catch itself won't throw from logging, and MessageBox.Show is left unguarded on purpose. In InitializeGenealogiesForOutlookPlugIn and Localise the end-time write only runs if the method reaches its end. Localise returns early when CustomiseUI doesn't return Success, so no end line is written in that case. That stays as it is, and I'm not changing control flow there. The inner body of the load, including the existing comment about a non-1 return only stopping the load when error text comes back, stays untouched.

A test should make TaskLoadTime.txt unwritable, for example by holding it open exclusively or making the folder read-only, then open the form. It should confirm that the form loads, that Localise and the Outlook genealogy initialisation finish, and that no exception surfaces. A second test should force an exception inside the load body and check that an ErrorLog entry is written, a message box with the exception's message appears, and iTaskLoad ends at -1 with CalledFromLoadMultipleTaskDetails false.